Building an OracleCommand from SQL text plus a flat list of alternating parameter names and values is hand-written in several places: inside clsCommDB's row-fetch helper and again in the selection form's list loader. Any fix or change to how parameters are bound has to be repeated in each copy. I want one shared, reusable way to get a parameterized command from the common DB class, with the existing callers using it and behaving as before.

Today pfcSQL_Row creates a new OracleCommand, sets CommandText and Connection, then loops over objPara in steps of 2, calling Parameters.AddWithValue with each name and the value after it, and finally runs ExecuteReader. Frm選択.sub一覧_Set has the same setup and loop in its own copy, just with the property order flipped. I'll pull that construction into a public function on clsCommDB that takes the connection, SQL and a ParamArray and returns the ready command without running it. Returning the command rather than a reader or a value lets each caller choose ExecuteReader, ExecuteScalar or ExecuteNonQuery itself. pfcSQL_Row then calls it and keeps its own Read/GetValues and its Try/Catch logging as they are. In sub一覧_Set the form reaches it through gobjCommDB; other places that build commands this way probably exist and still need a look.

Binding stays the same: pairs in order. An odd-length objPara fails at objPara(intI + 1) just as it does now. Inside pfcSQL_Row that error is still caught and logged because the new call sits inside the Try. In the form it propagates, as before. Tests should check that a row query with zero, one and several name/value pairs binds each value to the right name and returns the same rows as before, and that the form list still fills the same way.